When several invoices are generated in one call, a single invoice with a service line makes every later invoice in that call also carry the ISSQN totals block. This produces wrong XML for goods-only invoices. Each invoice's XML should include ISSQN totals only when that invoice itself has a service item.

The XML generators each keep a service-item flag (bIndTOT, bISSQN, temItemServico, depending on the generator). It is declared outside the per-invoice loop and is set whenever a line has item_servico equal to "S". It is never cleared. Once any invoice in a batch has a service line, the flag stays true, and every invoice after it writes <ISSQNtot>. The fix is to reset the flag to false at the top of each iteration of the header loop in every generator. I could move the declaration inside the loop instead, but resetting it is the smallest edit, and it keeps any later use of the variable outside the loop compiling unchanged. The comments that describe the leak need updating too.

In the existing test, the "enviada" invoice 124 is inserted alongside 123. I will trim it to a single line with one ICMS, PIS and COFINS entry. The test then asserts that the resulting proc-NFe file has no ISSQNtot element. This probably relies on 123 or an earlier invoice having a service line, so I should check that the fixture actually exercises the leak.